The menu quantity checks in the menu quantity validator still test ticket lines against `SoldProductType.Menu`. Other code is moving to `MenuHeader` and `MenuItem` for this enum, so these checks fall out of step and the validator no longer builds or matches real header lines. A menu header line should be recognised under the renamed value, so that editing quantities of menu items keeps working.

`MenuQuantityValidator` guards three entry points with the same precondition that the line is a menu header: `AssertMenuItemQuantityIsValid`, the private `GetMenu`, and the `MenuStats` constructor. Each of these compares `Type` against `SoldProductType.Menu`. Other services now use `SoldProductType.MenuHeader` for header lines and `SoldProductType.MenuItem` for item lines. This is part of a wider cleanup of enum names, which also renames `DeliveryStatus` members and `SalesOrderType` members. So the old member name here is probably gone or stale.

The fix is to point all three `Check.Require` calls at `MenuHeader` and keep the Spanish message and the logic as they are. I prefer updating each comparison over adding a helper like "IsMenuHeader", because the rest of the codebase compares the enum inline and a helper would be a separate refactor. I still need to look for any other `SoldProductType.Menu` or `Item` references in this file and its neighbours. One case to consider is the `MenuStats` comment that item lines are those owned by the header. If that filter checks the type, it may need `MenuItem`.

A test should pass a `MenuHeader` line to `AssertMenuItemQuantityIsValid` and see it accepted. It should also pass a `MenuItem` line and see the precondition fail.